When this program runs as the ticket-box service itself (GService true), it has no way to drive ticket boxes directly through the TOCSSocket device library. That covers the two-line strip LED text, voice playback, the receivable amount, barrier opening, remote gate control and the card-issue interval. These requests need to be handled locally, addressed by station type plus station number, with success reported back to the caller.

The TOCSSocket class already declares many P/Invoke entry points into TOCSSocket.dll, such as the LED sensor base-distance calls. None of them cover the ticket box. Those existing calls address devices by a Station string and a Port, but a ticket box is addressed by a one-character StationType and a StationNo string. So I need a separate family of TOCS_TB_* declarations instead of reusing the sensor signatures.

I'm declaring six functions. TOCS_TB_ShowLed takes an order and two display/text pairs. TOCS_TB_PlayVoice takes a mode and a wav. TOCS_TB_ShowAmount takes the amount as a string. TOCS_TB_OpenBarrier takes an int mode. TOCS_TB_ControlGate takes a command string. TOCS_TB_SetCardInterval takes an int interval. Each returns int, and 0 means success, which I'll note in the summary.

The new local request handler depends on that convention: it sets IsSuccess to "1" only when the call returns 0 and catches any exception. For that, MyRequest needs read accessors for the relevant fields, and MyResponse needs a builder.

The char parameter deserves a look. I'm relying on the default marshalling of char alongside strings, and the exported signatures in the DLL still need to be confirmed to match.

Callers use char.Parse on StationType, so an empty or multi-character type throws. That exception ends up caught by the handler. For the amount call, a missing station in the cache returns -1 without reaching the device.

A test should pin down that a zero return maps to "1" and a nonzero return or an exception maps to "0".